SMS messages sent through the SendSMS helpers are garbled or rejected whenever the message, sender ID, recipient number or token contains characters such as spaces, ampersands, plus signs or non-ASCII text. These values go into the GET query string unchanged. Both SendSMS overloads should deliver arbitrary text reliably, and the string-returning overload should release its HTTP response after each call.

Both SendSMS overloads build parameterString with string.Format, dropping senderId, numberTo, message and token directly into "sender=…&to=…&message=…&token=…". A message like "Tom & Jerry" splits at the ampersand, so the gateway sees a stray parameter and a truncated message. A "+" in an international number is decoded as a space. Encoding each value with HttpUtility.UrlEncode before formatting fixes this. Escaping the whole assembled string instead would also escape the separating & and = characters, so each value gets encoded on its own. The fix has to go into both overloads, since the SMSResponse one repeats the same format string. I also need to confirm the file imports System.Web, or whatever namespace supplies HttpUtility in this project. UrlEncode encodes spaces as "+" rather than "%20"; most gateways accept that in a query string. Null arguments come back as null and format as empty, the same as before.

While in the string-returning overload I'm also fixing a leak. It casts GetResponse() to HttpWebResponse and never disposes it, which can exhaust pooled connections when messages are sent in a batch. Wrapping the response in a using block and returning the status code from inside it closes the response. A test should check that a message containing &, +, = and a space arrives at a stub endpoint intact, with the parameters separated correctly. It should also check that the token is encoded the same way.